Object-proximity story events never reach the proximity table, so stepping near an object does not trigger its story event. The event-loading code should file every proximity event under its object id, like the other event types, so proximity triggers actually work.

The proximity branch of the event-type chain tests `storyEvent is CharacterTalkEventProperties` but then casts with `as ObjectProximityEventProperties` and stores the result in `allProximityEvents[proximityEvent.ObjectId]`. For a real proximity event, that test fails. The event falls through to the later "Function and proximity (not handled)" branch and is silently ignored. If a talk event ever reached this branch, the `as` would give null and reading `ObjectId` would throw. Whether an earlier branch already catches talk events still needs a look. If one does, this branch is probably dead code today. The fix is to test for the type actually being cast.

Once the test is corrected, proximity events are caught before the later branch. That branch's condition still names `ObjectProximityEventProperties`, but the clause can no longer match, so it is harmless. I relabel that comment to say only function events are left unhandled, so it stops saying proximity is ignored. A test should load a story containing a proximity event and check that it is stored under its `ObjectId`. It should also check that a character talk event does not go through the proximity cast.